When the item-giving test helper times out, its failure message lists per-item counts that are read before the wait begins. So it shows stale numbers that suggest nothing arrived. The failure should read simply "items not given", without misleading detail.

The helper adds one to `want[id]` for each requested item and calls `g.m_server.give`. It then waits up to 10f until every `local.getBagItemCountByID(id)` equals `want[id]`. The message passed to `g.waitUntil` is an ordinary string, so the `string.Join` of "id:count/want" pairs is built once, at call time, before any wait has happened. The counts it reports are almost certainly the pre-give counts. A timeout would therefore blame every item even when most had arrived, and the string is also built on every successful call for nothing. This looks like leftover debugging, much like the temp-file logging being dropped from the guide-following test.

One option is to make `waitUntil` take a message factory that is evaluated on failure. That would mean changing a shared helper signature that other tests probably call, which is too much for this. I am keeping the condition and the timeout exactly as they are and dropping only the stale detail. Tests that give items keep the same condition and timeout, so they behave as before when the items arrive. On a timeout the failure now reads just "items not given".